The UI test classes each carry their own copies of the same small helpers: waiting for a form to become visible, answering the administrator Password dialog that appears behind Seguro, and joining the recorded messages into one string for assertion text. The checkout tests duplicate what the enrolment and student tests already have, and the copies have started to differ, for example in whether a refused password is cancelled. I want a single shared version of each used everywhere, so a fix to one of them reaches every test and failures report messages the same way.

Today the checkout test class defines a private generic Esperar that polls Application.OpenForms for the first visible form of type T and throws "No se abrió …" with the joined messages after the wait times out. It also has a private Mensajes that joins Ui.Messages with " / ", and a ResponderClave that hooks Ui.OnShown for the next Password dialog, types "admin" and clicks Button1. The enrolment helper class Inscripciones already has a Friend Esperar with the same body, plus its own Friend Mensajes. The student tests have yet another password answerer, Clave, which also clicks Button2 if the dialog is still visible. That makes three copies of the same logic, and they have already drifted apart.

The message-joining function should live on Ui, next to Messages and Reset, because every test class already reads Ui.Messages. One snag is that the thread-safe message list class is itself called Mensajes at file level. A Ui.Mensajes function next to a type of that name would be confusing to read. So I rename the class to ListaDeMensajes, which says what it is, and change the Messages field's type with it. After that, Ui.Mensajes() can return the joined string. Inscripciones drops its own Mensajes and calls Ui.Mensajes in its throws and asserts, and so do PeriodoEscolarTests and StudentsTests.

For the password, I put ResponderClave on Ui with the password as a parameter. It follows the student version: if the dialog is still up after the first click, Button2 is clicked so a refused password does not leave a modal hanging. StudentsTests then calls Ui.ResponderClave("admin"). In the checkout tests I route through Inscripciones.ResponderClave rather than the Ui method directly. I still need to confirm what that one does and that it ends in the same cancel-on-refusal behaviour, so the checkout flows (grouped invoice, Devolucion, iServicios through Seguro(18)) answer exactly as before.

Esperar is simply deleted from the checkout class, and every call becomes Inscripciones.Esperar(Of …). That covers Pago, Listados, MediosPagosAdd, SellToCredit, Tpay_asigSaldoFavor, FrmDesc, FctTercerosAdd, fmanual, Devolucion, NotaAjust, PagoCtrlNew, EmiteRecibos, iServicios and CuentaCont. The body is identical, with the same visibility filter and the same 60 timeout, so behaviour does not change. The only difference is that the error text now comes from Ui.Mensajes.

I keep the checkout class's own EsperarCierre on purpose, even though Inscripciones has one. The two are not equivalent. The checkout version waits until no instance of T remains open at all and then sleeps 300 ms so the closed dialog finishes unwinding its modal loop. The Inscripciones version only waits until no visible instance remains, with no pause. Merging them would loosen the checkout waits, or slow the enrolment ones. Its message also switches to Ui.Mensajes.

The edge case to watch is the rename. Anything else that names the Mensajes class, or calls an unqualified Mensajes() that used to resolve to a private helper, has to be updated or it will not compile. I'll search the test project for both forms. There is no new behaviour to test on its own. The existing checkout, enrolment and student facts are the check: each password-gated flow must still open its form, the opened forms must still be found within the wait, and failure messages must still list what the program said.